A few fields in the camera-follow script have unclear names. One is `ssactiveCam`, which holds the extra distance the camera is pushed back during super speed. Another is `ZoomOUtEnd`, which breaks the usual casing. Readers have to guess what these mean. They should get descriptive, consistently cased names, and the behaviour should stay exactly the same.

Today `CameraFollow` keeps a float `ssactiveCam`. When `_player.SSActive` is true it is set to 2 and added to the base posZ of 5, which pushes the camera back to 7. It also keeps a bool `ZoomOUtEnd`, which gates a block that keeps increasing zoom and posZ by zoomAmount times Time.deltaTime. The first name only echoes the player flag and says nothing about what the value does. The second has odd capitalisation that differs from the script's other camelCase fields, such as `flyScreen`. I'll rename them to `superSpeedOffset` and `zoomOutEnd`.

Both fields are private, so no other script can reference them. Still, every read and write inside this file has to be updated. That covers the declaration, the SSActive branch and the zoom-out check. A Unity serialized name isn't an issue here, since neither field is public or marked serializable. The numbers stay untouched: the offset is still 2 and posZ still lands at 5 or 7. A test only needs to confirm that the camera position with and without super speed is unchanged and that zoom-out still behaves as before.